Three test classes each open and close the QuickBooks session in their own way. Two keep a private copy of the same open routine, one writes the steps inline, and the close routines disagree on whether they also delete the temporary company file. Any change to how a session starts, such as the application name or the file mode, has to be made in several places and can drift. I want every test that needs a session to use one shared open and close routine, so a session always starts and ends the same way. Each test should still clean up its own temporary company file.

Today CoreTests has two private shared subs. OpenSession creates a RequestProcessor2, calls OpenConnection2 with the name "Tests" and localQBD, and begins a session on the temp company file with qbFileOpenDoNotCare. It then fills the globals gTicket, gCompanyPath, gConnected, gQBXmlVersion and gQBVersion. CloseSession ends the session, closes the connection and clears gConnected. RecordTests has a near copy whose CloseSession also deletes the file. PurchaseRecordTests repeats the same steps inline. The three versions are easy to let drift apart.

I'll move these steps into a single QBSession helper with Open(companyFile) and Close(), and drop the private subs from CoreTests and RecordTests. I'm keeping file deletion out of Close. CoreTests already calls File.Delete in its Finally block after closing, and PurchaseRecordTests does the same. So the cleaner split is for the helper to own only the session, and for each test to own its temp file. RecordTests then needs File.Delete added to its Finally blocks, since its old CloseSession did the deletion. Keeping Close free of parameters also stops it from depending on which file a test opened.

The helper has to set exactly the same globals as the old code. The existing tests read gResponse, gStatusCode, gStatusSeverity and gStatusMessage after Query and GetAttributes, and those probably depend on gQBXmlVersion and the ticket. The classes share the "QuickBooks session" collection, which keeps them from running at the same time, and that still matters because the state is global. The check is that the current CoreTests facts still pass unchanged: the CompanyQuery returns status "Info" and a CompanyRet, and the escaped "Smith & Sons <West>" customer query returns code "1" with the not-found message. Those facts also show that Close runs before the temp file is deleted, even when an assertion fails.